In the Unidades form, adding a unit checks whether its code already exists. That check builds the condition by gluing the escaped typed code into the WHERE text. Codes should instead be passed as query values, like in the other catalog forms, so stored text is matched exactly.

When DatabaseAcción is Agregar, the code creates a new Unidad.Colección. It calls AddKnownType with a Parámetros whose Where is Constantes.CampoCódigo, then "= '", then the text of ctrCódigo passed through MySqlHelper.EscapeString, then Constantes.ComillaSimpleISQL. This ties correctness to escaping and to whatever character that constant holds. Parámetros already takes a Valores dictionary, and the sibling forms now put a named placeholder in Where and pass the value there. I will use "=@Código" and map "@Código" to ctrCódigo.Text, so the raw text goes through unchanged.

The search branch in the Else case still builds its LIKE condition by concatenation. It probably needs the same treatment later, using CONCAT('%',@Código,'%') as the SAT form does. I also need to confirm that AddKnownType passes Valores on to the command. A test should add a code that contains a single quote, a backslash or a percent sign. It should check that an existing code is found exactly and that a new one is not reported as a duplicate.